In MatchTests, two checks assert that no active "movingGas" object or "Crosshair(Clone)" object remains by filtering Engine.Objects and asserting the result is empty. On failure they report little about what matched. The checks should state the "no matching object" intent directly and read the same as the other tests.

Today both checks pass Engine.Objects through a Where filter (name "movingGas" and activeInHierarchy in one, name "Crosshair(Clone)" in the other) and then call Assert.Empty. The meaning is only "no such object exists", but it reads as building a sequence and inspecting it. The new gate tests already use Assert.DoesNotContain with a predicate for the same kind of check on bullets. So I am switching these two to Assert.DoesNotContain over Engine.Objects with the same predicate, which says exactly what is meant. xUnit's failure message for it probably names the offending element better too.

The predicates stay identical, so behaviour should not change. An empty Engine.Objects still passes, and any match still fails. The surrounding steps are untouched: "move 0 0" with "wait 0.1", and "wait 0.04" after the ship moves away. No other code needs adjusting. The existing test runs are the check that both assertions still hold.